A field's "changed" marker on this model only reflects the most recent assignment. If code sets a property to a new value and then assigns the same value again, for example when a form rebinds or a caller sets fields twice, the marker drops back to unchanged. The row still reports itself as modified, but the field is no longer treated as changed, so a save can silently leave out a real edit. Once a field has been changed outside initialisation, it should stay marked as changed, no matter what later assignments do, until the object's change tracking is reset.

Every property setter follows the same pattern. It stores the new value, and when `mblnObjectInit_FlagValue` is false it writes `mblnValueChanged_FlagValue` into that field's `_ChangedFlag` and clears the field's `_isNullFlag`. If the row is `ObjectRowStatus.Unchanged` and the value changed, it moves the row status on. So the per-field flag is overwritten on every non-init assignment. The row status only ever moves away from `Unchanged` on a real change, and nothing in these setters moves it back.

That mismatch causes the bug. I assign `WorkDetailName` a new value: the flag goes true and the row becomes modified. A later assignment of that same value computes `mblnValueChanged_FlagValue` as false, probably by comparing against the current stored value, and overwrites the flag with false. The row is still modified, but whatever uses the per-field flags, most likely update-column selection, now thinks `WorkDetailName` is untouched and the edit is lost. The field comment above the flags also says they record whether the last assignment counted, which describes exactly this behaviour.

My fix is to make each flag sticky. Each setter ORs the existing flag with `mblnValueChanged_FlagValue`, so a true value survives later no-op assignments. I considered the obvious alternative the code suggests: keep an original-value snapshot and compute "changed" as current versus original. That would also clear the flag when a user reverts a value. But it needs a second field per property and its own reset rules, and it still would not put the row status back to `Unchanged`. The OR form fits what the row status already does. I apply it to every setter, from `WorkflowID` through `HideAmtFlag`, and reword the comment to say the flag records whether an assignment counted as a change.

Edge cases. Assignments during init still leave the flags untouched, because the guard on `mblnObjectInit_FlagValue` does not change. Setting a field back to its original value now leaves the flag true, so a save writes that column with its original value. That is harmless and matches the row staying modified. The `_isNullFlag` handling and the row-status transition stay as they are.

The catch with sticky flags is that something must clear them. Before, a later no-op assignment happened to reset a flag. Now, only an explicit reset will. I still need to check how the flags are cleared after a successful save or a reload from the database. If there is a reset or accept-changes routine, it has to set every `_ChangedFlag` back to false. If there isn't one, I have to add it and make the save path call it. Otherwise a second save would resend columns that were already saved. Other generated models with this same setter pattern probably need the same treatment, and I should check them.

Tests should pin down a few things. First, assign a field a new value, then assign that value again, and check that the field still reports changed and the row is modified. Second, a field assigned only its current value outside init should not become changed. Third, assignments made during init should leave every flag false. Fourth, after a save or reset, the flags should be false again, and a fresh edit should set them once more. A test that changes two fields and then re-assigns one should show that both remain flagged.